The per-block read timing dictionary in the PLC service is called ReadTime2. The name says nothing about what it holds. It is a map from a block or device name (or the calling member's name, such as M1, M2 and M3) to how long that block's read took. A busy block is recorded as zero. Anyone reading the code, or consuming this public field from elsewhere, has to trace the writes to understand it. Please give it a name that states its meaning. The recorded values and keys must not change, and every reference across the project should keep compiling.

Right now ReadTime2 is a public Dictionary<string, TimeSpan> that several read paths fill. In the station and device read loops, a busy device gets TimeSpan.Zero under its device key. A successful read stores the measured readTime under that key, and the same readTime is added to totalReadTime. ReadPLC_Reg also writes into it, keyed by the [CallerMemberName] caller, so that M1, M2 and M3 each get their own entry. The doc comment on ReadPLC_Reg refers to the field by name. The "2" suffix hints at a second timing store, but the name does not say how this one differs from totalReadTime. That is the whole problem: the map is a per-block breakdown, and its name should say so.

I'm renaming it to BlockReadTimes. It covers both kinds of keys, device names and caller names, and it says the values are durations. I'm keeping the field's type, its public visibility and the way it is initialised. Turning it into a property or a read-only view would be a nicer API, but it changes the public surface beyond a rename, so I'll leave it. The write sites inside this class all switch to the new name, and so does the XML doc comment on ReadPLC_Reg, so the comment doesn't go stale.

Because the field is public, other code probably reads it, for example a diagnostics view or a timing display. I need to find every use of ReadTime2 across the solution and update it. That includes any XAML or data bindings that use the name as a string, since the compiler won't catch those. A test should check that after a read cycle, BlockReadTimes has an entry per device and per caller (M1, M2, M3), and that a busy device is recorded as zero.